Quote snapshots are currently routed to the ETF or its components by product code alone. A security in another market that shares a code gets its prices written onto the wrong item. Quotes should only update an entry whose code and market both match, so basket pricing stays correct.

QuoteAdapter_OnPublished receives every published snapshot. It compares snapshot.ProdCode with TradeItem.ETFDetails.StockCode. On a match it updates the fund. Otherwise it updates the first entry in DetailsList with the same StockCode. Market is never checked. A fund and a component with the same code in different markets end up on the same entry. So does any outside quote with a colliding code. The fix is to also require snapshot.MarketCode to equal the entry's Market in both the fund check and the DetailsList lookup.

A quote that matches on code but not on market now falls through to the components. If nothing matches, the null-conditional update does nothing. The sibling handler that filters DetailsList and UpdateQuote, which looks up _ETFDetailDict, need the same market check. I still need to check whether Market and MarketCode use the same encoding. If they differ, every quote would be dropped. A test should send two snapshots with the same code and different markets and assert that each lands only on its own entry.